A progression manager on anything other than the player still acts as the player. Giving an NPC experience or levels changes the selected character's title. When its data loads, the NPC's own experience table is replaced by the character's. It is always saved at character level, whatever storage level it is set to. Buying a skill from a separate window fails, because the buyer is taken from whatever owns the action. A manager that appears after a character is already selected never loads its progress. NPCs should keep their own table, progress and save scope, and the player's title should follow only the player's level.

Each of the experience and level methods asks the player service for the selected character and passes it down to the table levels, whichever object the manager sits on. The same happens in the load callback: once data arrives, it reads the character's ExperienceTable and assigns it to this.table whenever a character is selected. So a mentor NPC with its own fifty-step table loses that table on load, and granting it experience rewrites the hero's title. Storage has the same blind spot. GetStorageKeys and GetState both pass StorageLevel.Character, so an NPC configured with StorageLevel.Global is still keyed per character and will not come back for another character or after a restart.

I need a way to tell the player's manager apart from the rest. I will treat a manager as the player's when its GameObject is named "player" (case-insensitive) or tagged "Player". A spawned player object already carries one of those, so existing scenes need no extra setup, which a new inspector field would require. In every other case the character becomes null. The load callback only overwrites the table under the same condition. The storage methods use the manager's own storageLevel field.

Passing a null character means the table level code must tolerate it. Grant has to skip the title when character is null. Remove needs the same guard, and it has two more bugs I will fix alongside. It indexes table.levels with manager.level, even though callers have already lowered the level, so it reads one entry past the level that remains. It then overwrites that result with the removed level's own title. The right entry is manager.level-1, and the trailing assignment has to go. While there, the stat-table lookup should clamp an out-of-range level to the last entry rather than throw.

Buying a skill has a similar problem. CanGrant currently pulls the ProgressionManager from context.owner without checking for it. When a skill window owns the action, that lookup finds nothing and the check fails. I will pass the buying manager in explicitly as this. I will also default conditionEvaluationRequirement to Any, so an item with a single condition behaves sensibly without configuration.

For managers created after a character is already chosen, the existing load path probably only fires on selection, so nothing loads. I will override Start, call base.Start(), and run LoadData through the conductor's CallOnInitialized, so it waits for services if they are not up yet. A manager created before selection may then load twice, once on start and once on selection. That should be harmless, since the later load wins and the player's table is re-read in the callback.

The test should set up the real PlayerService with a selected character whose definition holds a hundred-step table with three titles. It then adds a spawned "Player"-tagged manager and a globally saved mentor with its own table. Granting the player 200 experience should give "Journeyman". Granting the mentor 50 should bring it to level 2 without touching the hero's title. Removing one player level should give "Apprentice". After a restart, a fresh mentor should load back at level 2. A second test should buy a level-gated skill from a separate window object once the player reaches the required level.